The domain code in this reader library is hard to follow because several locals have names that say the wrong thing or nothing at all. `g`, `guids` and `tmp` say nothing. `replicateLevel` holds a `ReaderReplicate`. `wellsToRemove` actually holds sample ids. The sample-group check also copies the collection just to count it. I want these names to state what each variable holds, and the needless copy gone, so the next person reading the delete-consistency logic does not misread it. Behaviour, exceptions and messages must stay exactly as they are.

This is a readability pass, not a behaviour fix. The worst case is `EnsureConsistencyAfterDeleteReplicates`. There, a `HashSet<Guid>` called `wellsToRemove` collects the parent ids of deleted specific blanks, the deleted samples, and their specific blanks. It is then handed to `DeleteSamplesFromWells` and `DeleteSamplesFromCache`. Those are sample ids, not wells. The method also has a real list of `Well` objects, `deletedWells`, so the current name invites confusion between the two. The set named `guids` is built from `deletedSpecificBlanks`, and the name hides that.

I'll rename `wellsToRemove` to `sampleIdsToRemove` and `guids` to `specificBlankIds`. The control flow stays as it is. Parents of deleted specific blanks are looked up only when there are any. Deleted samples and their specific blanks are added when `affectedSamples` yields deletions. Wells are cleared only when the sample-id set is non-empty. The cache deletion still runs when either set is non-empty, and the specific blank ids are merged in first. With the new names it becomes clear that the deleted specific blank ids are merged in for the cache removal only after `DeleteSamplesFromWells` has run. I'm not changing that ordering, only making it readable.

The smaller renames follow the same rule. In `AddSampleGroup(string name)`, `g` becomes `sampleGroup`. In the static `GetSample`, `replicateLevel` is the result of `replicate as ReaderReplicate`, so `readerReplicate` fits. Nothing about it is a "level". The null checks on the cast and on `Contents`, and the `Contents.Count > 0` guard, stay as they are.

The one edit that is not purely a name is in the sample-groups guard. It calls `sampleGroups.ToList().Count == 0`, which builds a whole list just to count it. I'll use `sampleGroups.Count` directly. That only compiles if the parameter's declared type exposes `Count`, so I need to confirm its type before relying on it. If it were a bare `IEnumerable`, `Any()` would be the alternative. The `sampleGroups == null ||` short-circuit still protects the `Count` access. The `ArgumentOutOfRangeException` and its message stay unchanged. If the parameter is a collection, an empty one still throws exactly as before.

Neighbouring files in the namespace get the same treatment. `tmp` becomes `template` for a `PlateTemplate`, and `hexMask` becomes `mask`, since it is a `bool[,]` and not hex. An unused `out var n` becomes a discard, and an unused `pss` list goes away. The overflow check there also loses a `ConvertAll` cast to `ProtocolStep` and filters on `Type` directly. That only works if `Type` is reachable on the base `Step` type, which still needs a look. I'll keep all of these as pure renames and cleanups so nobody has to review them for logic.

Since nothing is meant to change at runtime, the existing tests should pass untouched. Where coverage is thin, I'd pin down two things. Deleting a specific blank should remove its parent sample from the wells and remove both ids from the cache. Deleting samples should also remove their specific blanks. Separately, `null` and empty sample-group arguments should still raise `ArgumentOutOfRangeException`.